The row-change event argument types in the Publishing dataset have names that hide which table they belong to. The solvoliaContactTypeDescriptions table raises events typed as ContactTypeRowChangeEvent. The ReturnItemsToInvoiceItems table uses ReturnItemsRowChangeEvent2, which is easy to confuse with ReturnItemsRowChangeEvent. Other tables use numbered names such as RowChangeEvent10. Subscribers have to pick the delegate whose argument type matches their table, so these names lead to wrong subscriptions and confusing code. Each table's event argument type should carry a name that matches its table. Event behaviour should stay exactly as it is.

In the solvoliaContactTypeDescriptions table class, each of the four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, works the same way. It calls the base method, checks its handler for null, and then invokes the handler with a new ContactTypeRowChangeEvent that wraps the cast row and e.Action. The type name says "ContactType" but the row is a ContactTypeDescriptionsRow. The handler declarations elsewhere already carry comments warning people to match argument types carefully, and these names make that matching harder than it should be.

I plan to rename the argument type to ContactTypeDescriptionsRowChangeEvent and update the four places where it is constructed. The cast, the null checks, the base calls and the passing of e.Action stay the same, so only the type identity changes. I could add an alias or keep the old class as a thin subclass, but that leaves two names for one concept, which is the confusion I am trying to remove. A clean rename also lets the compiler find every site that still uses an old name.

The same treatment goes elsewhere. ReturnItemsRowChangeEvent2 becomes ReturnItemsToInvoiceItemsRowChangeEvent in its table class. In the delegate declarations, RowChangeHandler61, RowChangeHandler01, RowChangeHandler10 and ReturnItemsRowChangeEventHandler take the renamed types, and the doc comments that name ReturnItemsRowChangeEvent2 need updating as well. The event argument class definitions and any subscribers probably live in files I still need to go through. A clean build is the main check. A small test should subscribe through RowChangeHandler61, add, change and delete a ContactTypeDescriptions row, and assert that each raised event carries the same row and the matching DataRowAction.